The line user control does not behave correctly at display scaling above 100%. When its line style or start/end caps are changed, the control often keeps showing the old drawing. Only part of the control, or none of it, gets repainted, depending on where the control sits in its parent. The right and bottom edges are also sized from unscaled point values, while the line itself is drawn scaled. As a result the line is clipped or its margin is wrong. The control should repaint fully on every style change and size itself to fit the scaled line at any DPI.

Today the LineStyle, StartLineCap and EndLineCap setters call Invalidate(this.Bounds). Bounds is in parent coordinates, but Invalidate takes a client rectangle. So only the part of Bounds that happens to overlap the client area at its offset gets redrawn, and a control placed far from the parent's origin may not redraw at all. The existing comment on LineStyle even admits this. The fix is to call the parameterless Invalidate(), which covers the whole client area. Translating Bounds to ClientRectangle would give the same result with more noise. I'll replace the stale comment with one that matches the new behaviour.

AdjustRightEdge and AdjustBottomEdge set Width and Height to the raw max point coordinate plus m_EdgeOffset. The line is drawn scaled, so at higher DPI the control is too small and clips the line. I'll run maxX and maxY through DpiAwarenessHelper.GetScaledValue, which the project probably already uses for drawing. Because the offset is scaled along with the coordinate, the margin becomes the scaled m_EdgeOffset. AdjustLeftEdge and the top edge rebase the points and should probably stay unscaled, but that needs a look so the left and top stay consistent. Tests should check two things. First, that at 100% scaling Width and Height equal max plus offset. Second, that at a higher scale they equal the scaled value and a style change invalidates the full client rectangle.